Tidy up some small redundancies in the city entity code. Right now the two land and water improvement checks each keep a result variable that is never used. Unit activation casts the production item a second time after already casting it once, and a colour is built with needless byte casts. Behaviour must stay exactly the same.

The two improvement properties loop over ClaimedTiles and return true as soon as a tile is land (or water) and CanBeImproved. Before the loop, each one declares a result variable set to false, never changes it, and returns it at the end. Returning false directly says the same thing more plainly. In the production completion branch, CurrentlyProducing is cast to UnitEntity and stored in activatedUnit, but the AddUnit call casts it again instead of using that variable. Passing activatedUnit gives AddUnit the same object, since the enclosing check already confirmed it is a UnitEntity. The health bar colour passes (byte) casts on literals that are probably accepted as-is by the CCColor4B constructor, so I can drop the casts. The compiler should confirm that.

Nothing should behave differently. I'm keeping it to small local rewrites and not restructuring anything, like turning the loops into LINQ. Related cleanups in the civilization and trade pricing code remove casts that look redundant in the same way. A quick regression check is worth having: the land and water checks should still return false when no claimed tile qualifies, and a finished unit should still be added on AttachedToTile.